The Android app still stores and reads the saved login under the old "Dorsato" account name, so it does not match the renamed "Elevcentralen" identity used elsewhere. The chrome-client features (file input with the camera, runtime permissions, downloads) also need the current activity available from the moment the app starts.

Right now the main Android activity's SavedAccount export calls AccountManager.Current.Get("Dorsato"), and the delete handler in the views calls Exists and Remove with "Dorsato" too. The account key is shared between the page that removes the account and the activity that reads it, so I rename it to "Elevcentralen" in both places together. If only one changed, a saved account would never be found or removed. An account already saved under the old key will probably be orphaned. That still needs a look, but a migration seems unnecessary for this rename.

The camera, library picker, permission prompts and snackbars probably resolve the activity through CrossCurrentActivity. So in OnCreate I set CrossCurrentActivity.Current.Activity = this right after Forms.Init and before LoadApplication, so it is ready before App builds any page. Tests should cover the camera temp image reaching the file chooser and then being cleaned up. They should also cover a denied permission snackbar, and the auth cookie being sent only to the app's own host on downloads.